Several view models each carry their own private copy of the same handler, which re-raises a hardware monitor's or source object's property change under the same name. This vision capture card view model is one of them. The duplication should be collapsed into one shared behaviour so the forwarding stays consistent and is easier to maintain.

Today this view model subscribes to card.HardwareMonitorVision.PropertyChanged in its constructor with a private HardwareMonitorOnPropertyChanged. That handler simply calls OnNamedPropertyChanged(e.PropertyName). Dispose unsubscribes it when disposing and the monitor is non-null. The display card, chassis, JALNOVIO card, CPU and host chassis view models have the same one-line body. I'll put a protected ForwardPropertyChanged on the base view model, next to OnNamedPropertyChanged, and point every subscription and unsubscription at it. A protected base handler is the right level because the event invoker already lives there. Passing a lambda instead would break the -= in Dispose.

Behaviour should stay the same. Every forwarded name is still raised on this view model unfiltered. The null checks around subscribe and unsubscribe stay. The old comment mentioned only Temperature, but the old handler already forwarded every name. A test should show that a Temperature change on the vision monitor raises Temperature on the view model, and that no forwarding happens after Dispose.